The room editor's grid gadget still builds its grid lines with the old `ePrimType.Lines` primitive name. The graphics API now calls that primitive type `LineList`, so the grid renderer needs to use the current name to keep building and drawing correctly alongside the other editors.

The grid render path works out `nVertices` from `_contentArea` and the grid spacing, giving two vertices per line. It then creates a `PrimitiveBuilder` with `Graphics.ePrimType.Lines`, no texture, `VertexFormat.Standard2D_NoTexture`, and the "RoomEditor_Grid:Grid_Render" tag. The primitive enum is being standardised on `LineList`. Elsewhere the same rename is happening: the tile set editor's `LINE_LIST`, the image editor's `Lines`, and the ruler code all move to `LineList`. This builder will probably stop compiling or go out of step if it is left as it is.

The fix is only the enum value. The meaning stays the same: independent segments, two vertices each. So the vertex count calculation and the vertical and horizontal line loops keep working unchanged. I don't want to touch the texture argument, the vertex format or the tag. A quick check is to turn the grid on in the room editor and confirm that both vertical and horizontal lines still draw at the configured spacing.